The playlist task view model has backing fields and helper methods whose names don't match what they do. The field behind OpenFolderCommand is called as if it opened a task. The fields behind PauseCommand and ResumeCommand claim to act on "all tasks" even though they pause or resume this one task. The field behind TestCommand says "item". The subscribe and unsubscribe helpers for the item collection are misspelled "Subcribe". Anyone reading or searching the class is misled or misses these names. Please make the names honest and consistent with their public commands, with no change in behaviour.

Right now the class backs each public command with a lazily created DelegateCommand stored in a private field. Several of those fields don't match their properties. OpenFolderCommand is stored in _openTaskCommand. PauseCommand is stored in _pauseAllTasksCommand and ResumeCommand in _resumeAllTaskCommand, and the second of those doesn't even use the same plural form. TestCommand is stored in _testItemCommand. The naming problem has one cause: the fields were named for a meaning the commands don't have. PauseCommand wraps Pause and ResumeCommand wraps Resume, and both act on this playlist task, not on a set of tasks. That sends a reader looking for a bulk operation that doesn't exist here.

The collection event helpers have a separate problem. SubcribeToItemCollectionEvents and UnSubcribeFromItemCollectionEvents are misspelled, and the second one also capitalises "Sub" as if it were its own word. A search for "Subscribe" finds neither of them. They matter because the removal path depends on them. Removing the selected items detaches the CollectionChanged handler, removes the items in a loop, and then reattaches it. Reattaching raises a Reset, which recounts the stats and removes this view model when no items are left. The constructor calls the same subscribe helper to fill in the initial counts.

I'll name each field after its property: _openFolderCommand, _pauseCommand, _resumeCommand and _testCommand. I'll rename the helpers to SubscribeToItemCollectionEvents and UnsubscribeFromItemCollectionEvents. I considered renaming the public properties as well. I decided against it because the properties are probably what the XAML binds to, so changing them would mean edits in the views with no gain. The property names are already the accurate ones, so the fields should follow them. The other fields, such as _removeItemCommand, _retryCommand and the _taskMove* fields, already fit their purpose, so I'll leave them.

Edge cases are mostly about what must stay the same. The subscribe helper keeps its sendEvent parameter with a default of true. Every call site still passes nothing, so each reattach still raises the Reset that both the constructor and the batch removal depend on. The lazy pattern, which checks for null and then creates the command, is untouched, so each command is still created once and cached. Every rename here is private, so nothing outside the class can refer to these names directly. The exception would be reflection or string-based lookups, which I should still search the project for, though I don't expect any.

Inside the class, every use of the old names has to change. That includes both subscribe calls in the constructor and removal paths, the unsubscribe call, and each property getter. A leftover use would fail to compile, so the build will confirm the renames are complete. Other files changing alongside this one may have similar names and should get a consistent look, but what they contain still needs checking.

This change has no new behaviour to test. Existing tests should still pass. Useful checks would be that removing all selected items still removes the task view model, that the counts after a partial removal are correct, and that each command property returns the same instance on repeated reads.